When a tariff is saved and then loaded back, several charges do not come back. The loader compares charge names by exact spelling. The annual mid-peak fuel energy charge and the additional fuel demand charge are expected under misspelled names, so a correctly named charge is silently skipped. The same happens to the monthly off-peak water demand charge and to the monthly mid-peak demand charges for electricity, gas and fuel, which are never recognised at all. Each of these charges, and its monthly variable, should reload into its proper slot, so that saved tariffs keep their full cost structure.

The loader walks `rtoc.charges` and places each charge by comparing `chargevariablename` against fixed strings with `==`. Each branch fills a numbered slot in `simpleconsumption`, `simpledemand` or `variabledemand`. The variable-demand branches also scan `rtoc.variables` for an entry whose `tariffname` matches the current tariff and whose name is the matching "...Variable" string. That entry goes into the same index of `monthlycharges`. Because matching is exact and case-sensitive, one wrong letter in either the reader or the writer drops the charge without any error.

The reader has two spelling mistakes. The annual mid-peak branch expects "AnnualmidPeakFuelCharges" with a lowercase m, while its siblings use "AnnualMidPeak...". The additional demand branch expects "AdditionalFuleDemandCharge". Both should follow the pattern of the neighbouring names. There are also gaps in the variable-demand chain. Off-peak handling stops at fuel and has no water case. Mid-peak has no branches for electric, gas or fuel. I am adding "MonthlyOffPeakWaterDemandCharges" at index 2. I am adding "MonthlyMidPeakDemandCharges", "MonthlyMidPeakGasDemandCharges" and "MonthlyMidPeakFuelDemandCharges" at index 3. Each one copies the structure of the off-peak fuel branch and looks up the corresponding "...DemandVariable" name. Whether a mid-peak water demand case is needed too still needs a look against what the writer emits.

The writer side has matching typos, and I am fixing those alongside. For rate type 0 the block demand `simple2` is named "AdditionaDemandCharge". For rate type 0 the variable consumption charges are named "MonthlyPeaklEnergyCharges", "MonthlyOffPeaklEnergyCharges" and "MonthlyMidPeaklEnergyCharges". Their `variablecostname` values are already spelled correctly, which shows what the charge names were meant to be. Fixing only one side would keep the round trip broken. I am not sure whether the consumption-side readers already expect the correct "MonthlyPeakEnergyCharges" spellings, so that needs checking.

One option the code suggests is switching to a case-insensitive comparison. That would cover the lowercase "mid" but not "Fule" or "Additiona". It would also make this one place work differently from every other branch. Correcting the literals keeps a single canonical spelling that writer and reader share. I am keeping the existing branch shape, including the `new EPutilitycostsimplecharge()` that is immediately replaced, so the new cases read like their neighbours.

On edge cases: as the comment on the additional demand branch says, when several entries in `rtoc.charges` match the same name, the last one wins. The new branches behave the same way. In the variable loops, a later matching variable also overwrites an earlier one. Gas, fuel and mid-peak electric all write into `variableelectric[3]` and `monthlycharges[3]`, just as the existing off-peak cases share index 2. Which one a tariff uses probably depends on its rate type. Files saved earlier under the misspelled writer names will still not match after this, since the reader now expects the correct spelling. Anyone holding such files would need to resave them.

A test should build one tariff per rate type, 0 through 3, with every affected charge populated. It should write the tariff, read it back, and assert the following. The annual mid-peak fuel charge lands in `simpleelectric[3]`. The additional fuel demand charge lands where the other additional demand charges do. The off-peak water and mid-peak demand charges fill `variableelectric[2]` and `[3]` with their monthly variables. The rate type 0 peak, off-peak and mid-peak energy charges survive the round trip. It should also check that a variable belonging to a different `tariffname` is not picked up.